When a SearchItem's ChildNodes collection is replaced, items added to or removed from the new collection afterwards do not have their Parent kept in sync. The old collection also stays hooked to its former owner. Parent links should follow whichever collection is currently assigned, so tree navigation stays correct.

Right now the constructor creates an ObservableCollection and subscribes ChildNodes_CollectionChanged to it directly. The ChildNodes setter already clears Parent on the old items and sets Parent on the new ones, but it never moves the event subscription. If a caller assigns a fresh collection, later Add or Remove calls on that collection never reach the handler, so the items keep a null or stale Parent. The discarded collection stays subscribed and can still change the item's children logic if someone keeps mutating it.

I'll move the subscription into the setter. It unsubscribes from the old collection in the same non-null branch that clears Parent, and subscribes to the new one next to where Parent is set. The constructor already goes through the property, so it will probably get the subscription that way, and I can drop the explicit hookup there. Handling it in the setter also covers assigning null. A test should assign a new collection, add an item, and check that its Parent is the owner. It should also confirm that mutating the old collection no longer changes Parent on the items it receives.